Some assertions in JobTests do not check what their tests are meant to prove. The back-button test should show that answering "no" to the exit prompt leaves the app in front and only "yes" moves the task to the back. The location-tracking test should show the service starts once even when foreground tracking is started twice. Today both checks can pass when the behaviour is wrong. The toolbar-icon count also uses an awkward split-and-subtract idiom. The checks should state these expectations directly.

The back-button test splits the output on "task moved to back" and asserts that exactly one piece contains "answer no". That holds whenever "answer no" appears once. It says nothing about where the task move happens. The test still passes if the move follows "answer no", or if it never happens at all. The location test has a similar gap. It splits on "service started" and counts pieces that contain "track start-foreground: True". This does not directly count how many times the service started, which is the real claim about the duplicate start-foreground call.

For the back test I will cut the output at "> answer yes". The part before it must not contain "task moved to back", and the part after it must. This pins both halves of the expectation: "no" keeps the app open, and "yes" backgrounds it. If "> answer yes" is missing, IndexOf returns -1 and Substring throws. That still fails the test, which is acceptable. For the location test I will assert a single match of "service started" using Regex.Matches. This states the count plainly.

The toolbar-icon test counts occurrences with Split(...).Length - 1. That gives the right number but is hard to read, so I will switch it to Regex.Matches(...).Count for consistency. This means importing System.Text.RegularExpressions. None of the patterns contain regex metacharacters that change their meaning, since '#', ',' and spaces match literally. No production code needs to change.